The startup tests only check that the game starts and that time advances. Nothing covers what a new player actually sees on reaching the main menu. We need tests that, on a fresh save, confirm the main menu shows the default moonstone, gold and stamp balances and an open Stage 1. They should also confirm that the terms screen, reached from settings, shows the whole agreement text, one line per cell.

Today the startup test class only asserts that Time.time lands in a window after starting, so regressions in the path from boot to main menu would go unnoticed. I'll add a separate test class that starts play with Play.Start and polls Play.Until for Application.loadedLevel to reach 2. That is probably the main menu scene. It then waits a few seconds with GameHost.Wait so the menu can finish populating. To read the screen I'll point GameHost.Output at a StringWriter, call GameHost.Show, and put Output back to TextWriter.Null so other tests stay quiet. Asserting on that rendered text checks the labels as displayed, not private fields.

The balance checks compare against GameManager's DEFAULT_MOONSTONE, DEFAULT_GOLD and DEFAULT_STAMP rather than literal numbers, so tuning the defaults won't break them. That assumes each test starts from a fresh save, which still needs a look. For the agreement, I'll click BtnSetting and then BtnTerms, wait briefly, and count UIAgreementCellView instances against the lines of the agree1 text asset split on '\n'. A trailing newline would add an empty line, so the test pins the exact count the view must produce.